The section tooltip's debug data grid lists the profile element's details, but nothing about the section itself. When checking why a section looks wrong, I want to see its id, its profile, its favorite value and whether it is mirrored, next to the profile rows. The tooltip's translated labels should also use the same translation access as other view models.

Today SetLabels fills SectionTitleWidth and the "Profile:" title through a bare Tx call. Elsewhere that helper is being dropped: one controller adds its own private Tx wrapper, and SelectionViewModel calls Instance.Tx. So I switch both calls here to Instance.Tx. The German text "Ansichtsbreite:" and "Profile:" stays the same, so existing translations still match. I am not adding a local wrapper, because there are only two calls.

For the grid, the profile element rows use a "(P)" prefix. I add a sibling builder that takes a Section and returns "(S)" rows for Id, Profile, Favorite and Mirrored. Favorite is cast to int, the same way ProfileUsageType is, and the same way the ribbon controllers now cast it before MathUtils.CountBits. That way the grid shows the raw bit value and not the enum name. The new rows still have to be joined into the grid where the profile items are put together, probably from sectionInstance.Section. A test should check the four keys, their prefix, and that Favorite appears as an integer.